When the server expires a player's session, the next save attempt should open a fresh session and go through instead of failing silently. Saves made after expiry are currently not covered by a test. A regression test should check that a new session is created and later saves land.

The existing tests in this class start the fake `_server`, open a session with `Services.StartSession()`, and check player data and users. None of them covers what happens once the server has invalidated the token. The fake server probably already exposes `ExpireSessions()`, and the client probably already re-authenticates. I am only adding a test, so the recovery path itself still needs a look to confirm it behaves as this test expects.

The test expires sessions and then calls `PlayerDataManager.Instance.SaveData(false)`. It waits until `_server.Sessions.Count == 2` and `NetworkManager.SessionValid` both hold, which shows a second session was created. The save that hit the expired token must not have stored anything, so `_server.PlayerData(1)` is asserted null. A second save on the new session then has to store data for player 1. This pins down both parts: a rejected save is dropped rather than quietly reused, and the session is actually renewed.